Rounding invoice values to a whole rupee goes wrong whenever the amount does not have exactly two decimals. For example, 100.5 is treated as five paise and rounded down instead of up, and three-decimal amounts move by the wrong amount. On machines whose culture does not write "." as the separator, the step may fail outright. Any non-whole InvValue should reach the nearest whole number, with TaxableValue shifted by the same amount, whatever the digit count or culture.

Today each rounding block takes the text of InvValue after the first "." and feeds it to Convert.ToInt32 as if it were always hundredths. The digits are never scaled. So 100.5 gives d of 5 and d1 of 95, and the value rounds down. A three-digit tail such as 345 makes d1 negative, and that falls into the d1 <= 50 branch. In these blocks the only guard is the InvValue minus Convert.ToInt32(InvValue) check. With a comma separator, IndexOf returns -1 and the Substring starts at 0, so Convert.ToInt32 is handed the whole number text and probably throws. Padding the string, as some sibling files do, fixes only the single-digit case. Cutting it to two digits discards information.

I'll compute the fraction numerically instead: (InvValue − Math.Floor(InvValue)) × 100. Rounding that to 10 places removes binary noise, so 100.1 gives 10 and not 9.9999…. Because d becomes a double, d1 = 100 − d, and the existing Convert.ToDouble(d1) / 100 still works unchanged. Negative values and the code in the else branches still need a look, because Floor treats negatives differently from the old string split. The same replacement goes into the other exporters that share this idiom. Tests should pin 1234.75 → 1235, 1234.25 → 1234, 100.5 → 101, a three-decimal value such as 12.345, and TaxableValue moving by the same amount as InvValue.